In the text-rendering loop that builds glyph quads from the font description table, the Z and W components of each entry are read into variables named u1 and v1. The names suggest a second texture coordinate, but the code uses them as the glyph's width and height in sheet pixels. That misleads anyone who reads or edits the quad math, and the nearby comment repeats the confusion. The naming and the comment should state plainly what the values mean, and rendering must stay exactly the same.

The loop takes the table entry for each character (index character - 32) and reads X and Y as the glyph's top-left position on the sheet. It reads Z and W into u1 and v1. Every use of those two treats them as sizes, not as a far corner. The right edge is x + u1 + offsetX. The right-hand UV is (u + u1) / sheetSize. The bottom edge is -y - v1, and the bottom UV is (v + v1) / sheetSize. The pen then moves forward by offsetX += u1. If Z and W were a second corner, u + u1 would be wrong. The names are the problem, not the math.

I'm renaming them to glyphWidth and glyphHeight. I'm also updating the comment that says the bottom corners sit v1 pixels below y, so it uses the new name. I thought about converting the table to true corner coordinates so that u1 and v1 would be accurate. That would change how the table is read, and I haven't checked that against the font data, so a pure rename is the lower-risk fix. The corner order stays top-left, top-right, bottom-right, bottom-left, so the index pattern the comment refers to still matches. The clip-space and UV formulas keep the same operands in the same order.

Both variables are local to the loop body, so nothing outside needs to change. A regression check should compare the vertex buffer contents, position and UV for all four corners, for a sample string before and after the rename. It should also confirm that offsetX advances by each glyph's width, so multi-character strings keep their spacing.